Our UDP helper stops working in two situations. If the client is closed while a send is still in flight, the send-completion callback throws. Any other send failure is not reported to our error handler. Separately, when a peer answers with ICMP port unreachable, the receive callback reports an error and receiving stops for good. The helper should tolerate close-during-send and report other send errors the way receive errors are reported. It should keep receiving after a connection-reset error.

The send callback casts ar.AsyncState to UdpClient and calls EndSend with no protection. If Close runs before the send completes, EndSend throws ObjectDisposedException inside the callback. Any other failure escapes in the same way and never reaches UdpException. I'll wrap that work in a try block. ObjectDisposedException is ignored, matching what BindCallback already does. Every other exception goes to UdpException(_host, e). The Sent notification then fires only when EndSend succeeds.

On the receive side, BindCallback already ignores ObjectDisposedException and hands other exceptions to a general handler. On Windows, an ICMP port-unreachable reply from a previous send shows up as a SocketException with ConnectionReset on the next receive. The general handler treats that as fatal, so the receive loop is never re-armed. I'll catch ConnectionReset on its own, placed before the general Exception clause. It still gets reported, but then BeginReceive is called again on the same client from ar.AsyncState. That re-arm can race with Close, so it gets its own ObjectDisposedException guard.

I'd rather do this than set SIO_UDP_CONNRESET through IOControl, because the error stays visible to callers and no platform-specific socket option is needed. Tests should check three things. Closing during a send raises nothing and sends no Sent event. A send to a closed port produces one reported exception and receiving continues. After Close, the loop stops quietly.